Companions are supposed to join and leave the party through talk nodes, but the player has no way to reach A-Lan's farewell. Tapping her goes straight into the join talk. Her leave talk is offered by no one on the map, so the only way to trigger it is to open it by hand from code, which no player can do. I want A-Lan's talk to offer both choices, one to travel together and one to part ways. The companion test should drive the whole join-and-leave flow through the map and talk options the way a player would.

Today the companion test taps A-Lan's cell and immediately expects the join line "你也是来除狼的？不如结伴而行。". For her departure it bypasses the game entirely. It calls UIManager.Instance.Show on ZalreRenPanel.TalkPanel with an OpenParam whose dialogBase is pulled from DataStorage as "DialogConfig.ALan_Leave". The test's own comment admits that no one on the map offers this talk. The leave path is therefore only reachable from test code, and that is exactly the gap to close.

I want A-Lan's talk to open with a greeting, "找我有事？", and present two options. "结伴同行" leads into the existing join talk, and "就此别过" leads into the existing leave talk. The join and leave nodes themselves, DialogAddCharacter and DialogRemoveCharacter, stay as they are. The data change to give her talk these options lives outside this test and still needs to be made.

I could keep the direct Show call and just add the option for joining. That would leave the farewell unreachable in play, so I prefer the test to tap her again and pick the option. This also drops the test's only dependency on the Melvitor namespace, so that using can go. Tapping her a second time reuses alan.mapPos after game.TalkThrough. That assumes she is still on the map and tappable once she has joined, and I should confirm she is not hidden when added to the team.

The test should pin down that the greeting appears on both taps. Picking the join option must reach the join line and "阿澜加入了队伍。". Picking the leave option must reach "我还有事，就此别过。", remove her from OnBattleRoles and drop her from the team strip.